Several UIP dialog classes cache the current row's detail collection in a private field when the dialog is entered. DeleteDetail and paging already read the live collection, so this cached copy goes stale and only misleads readers. Remove the cache so detail state has a single source.

In FC01004_ResException, entering the dialog sets __resQty from __res.ResQtys at the "Row" index and then copies this._Details into __details. The comment there says DeleteDetail reads the detail collection of whichever ResQty is current when it runs. So the cached field holds only the collection from entry and probably goes stale once the dialog moves to another row. The same pattern appears in the BOM, routing, work-hour note and ECN dialogs. In FC01006_Res the Load methods reassign __detail but never the cached field.

I am removing the field and its assignment rather than refreshing it on every move. _Details already reads through the current entity, so keeping a second copy in sync adds nothing. Before I delete it, I still need to search the class to confirm nothing else reads __details. Otherwise this is a pure removal with no change in behaviour. A test should check that deleting a detail after paging changes the collection of the current row.